The wizard test repeats the same "Name:ModbusType x StartingAddress" formatting inline for the analog and digital items, even though the test class already has a helper that formats items that way. The helper only accepts DataItemsRoot rows, though, so it can't format the DataItems rows that end up under folders. It should format any item row, whichever table the row comes from. Then every check in the test reads one way, and a change to the item format needs editing in one place only.

Right now `Items` in WizardTests takes `IEnumerable<DataSetOPC.DataItemsRootRow>` and reads the typed properties Name, ModbusType and StartingAddress. In the test that checks the AnalogIn and S1_P_5051 folders, the rows are `DataSetOPC.DataItemsRow`, a different typed row class. The helper doesn't accept those, so the test builds the same string by hand twice. The digital check also compares a sequence of strings, while the analog check compares one space-joined string, so the two assertions have different shapes for no reason.

I'll widen the parameter to `IEnumerable<System.Data.DataRow>` and read the columns by name: `i["Name"]`, `i["ModbusType"]`, `i["StartingAddress"]`. Typed rows derive from DataRow, so both DataItemsRow and DataItemsRootRow arrays pass in unchanged. That should work as long as both tables use those exact column names. The typed properties suggest they do, but I'll check the dataset schema. A generic over a shared interface isn't available because typed dataset rows share no common item interface. Overloads for each row type would duplicate the body. The tree-building code is moving the same way, passing tables and DataRows around generically for devices and template roots.

One edge case is that the indexer returns object. String concatenation then calls ToString on each value, which should give the same text as the typed properties for strings and ints. A DBNull would turn into an empty string, whereas a typed property would throw. The analog expectation string stays the same. The digital expectation becomes one space-joined string of DI_0:0x17 through DI_15:0x32, so a failure now shows one readable line. The test should still pin down names, Modbus types and consecutive addresses for both folders, plus the one converted item, AI_3.